Several internal helpers on Module1 have short names that say nothing: aat, aau and so. Readers of the CUI interop code, the tests and the console tool cannot tell from a call what each helper does. Give them names that say their purpose: making or returning the one CUI manager, releasing it, and turning a native char pointer into a managed string. Behaviour must not change.

Today aat lazily creates the module's single ZcadCuiManager, stored in s_pCuiManager, the first time it is called and returns it each time after. aau releases that instance when it is non-null. so turns a char pointer into a managed string and returns null for a null pointer. The internal zuipGetCuiManager and zuipReleaseCuiManager just forward to aat and aau. I want the names to match these jobs, so I'll use getCuiManagerInstance, releaseCuiManagerInstance and toManagedString. The bodies stay as they are, including the null handling in the string helper. I'm choosing a plain rename over keeping the short names with comments, because the calls sit far from their definitions.

The methods are internal, but so is called from other code: the classic menu tests, the customization reader that walks workspaces, toolbars and image menu items, and the console program that prints items. All of those call sites need updating in the same step, or the build breaks. I'll search the project for any remaining uses of the old names. The existing tests that print menu trees through the string helper should pass unchanged. That is the check that nothing behaves differently, including items whose strings are null.